Setting a manual position from the menu only announces it to other users when the new coordinates differ from the home position held before the dialog opened. A confirmed manual position should always be sent as my manual position, even when the coordinates are the same.

Today MenuItem13_Click saves HomeLat and HomeLon, opens FutPos, and calls InviaMiaPosizione with "M" only if the values changed. That ties "the user confirmed a position" to "the numbers moved". When the user confirms a point equal to the saved values, nothing goes out. Other users may then still see an older position, or one that was never sent as manual. The comparison can't tell a confirmed dialog from a cancelled one, so I'll use the dialog result instead. FutPos already writes Form1.HomeLat and HomeLon on its success path. There it should set DialogResult = OK in place of Me.Close(). On a modal form that also closes it, and closing any other way returns Cancel, so nothing is sent. I still need to check whether FutPos has other close paths that ought to count as confirmation.

The test should cover repeated confirmations. It sets a favourite near the first point, sets a manual position, then opens the dialog again. Pressing OK must keep sending the confirmed point with "M". Picking the favourite through FutPos's MenuItem1 must send the favourite's coordinates as "M". The test also clicks MenuItem38 between steps, and I still need to confirm what that does to the home position.